The shop test checks that buying an approved stock offer grants its squads, but it never checks the gold that comes with it. Stock packs grant flat gold plus some hours of the player's hourly gold tax, and today's test setup leaves that hourly income at zero. The test should start the player with a residential area producing gold, confirm the income is positive, and verify the full gold payout of the stock purchase.

Right now the test calls Login() with default static data, runs UpdateTaxPerHour, and records crystals and gold. After the stock window's Buy goes through it asserts the unit count, that userStock.id is 0 and that the stock button is hidden, but it says nothing about Player.Gold. The likely reason is that with no gold-producing building, goldTaxPerHour is zero, so the offer's gold_tax_hour field would be multiplied away and could not be tested in any meaningful way. I want to log in with a static override that marks capital_building entry 2 as is_default, bumping StaticVersion to 2 so the override is picked up. That gives an hourly income from the start, and I assert it is above zero right after UpdateTaxPerHour so the payout check cannot pass trivially.

The gold variable captured at the top is stale by the time the stock purchase happens, because the earlier shop cards may have changed Player.Gold. So I reassign gold just before the first Buy. Once the window closes, I expect Player.Gold to equal the captured gold plus offer["gold"] plus goldTaxPerHour times offer["gold_tax_hour"]. This pins down that the tax-hours part uses the current hourly rate. I also need to check whether the extra income changes any earlier gold assertions in the test.